The Averages section of the printed summary report shows wrong rates. Granular Rate, Pre-Wet Rate and Anti-Ice Rate print the rate values summed over every logged point instead of their average. A three-point log at 160 lbs/mi prints 480. Groundspeed has a related problem: for a truck or filter with no points it divides by zero and prints infinity or NaN. The three rates should print as averages over the summary's points. Every average, groundspeed included, should read zero when there are no points, so that the report stays readable for empty selections.

In the averages part of the report, each rate row reads the SummaryMain value for "granrate", "pwrate" or "aicerate" and prints it directly. The summary accumulates those rates over its points, so what gets printed is a total, not an average. Groundspeed already divides: it takes miles over the logged hours, computed as Points times TimeBetweenPoints over 3600. It guards only on whether the "miles" key exists. With zero points the denominator is zero, and its own comment admits this gives infinity or NaN.

The fix is to divide each rate by s.Points and to add Points > 0 to every guard, groundspeed's included. Each row already starts from gavg = 0, so an empty summary falls through and prints zero with no extra branch. I could instead have the summary store averages itself. But other code, such as the route totals and whatever else reads SummaryMain, probably relies on the values being sums, so that would need a look elsewhere. Dividing at print time keeps the change local. The groundspeed comment should now mention only zero spacing as a source of infinity or NaN, since zero points no longer reaches that division. I leave the zero-TimeBetweenPoints case alone here. The Granular and Distance totals rows are not touched.

A test should drive initReport through the private toPrint list. With an empty SummaryData and "n2", Granular Rate and Groundspeed should both read "0.00". Then set three points with sums of 480, 24 and 12 for the rates and 0.75 miles, and format with "n1". That should give 160.0, 8.0 and 4.0. With TimeBetweenPoints at 30 seconds it should give 30.0 MPH. The same run can confirm that the totals rows still read 120.0 and 0.8.